When an event owner changes an event's date, the code that builds the values for the update names them backwards. The variable called `time` holds the full date-and-time string, and `event_Date` holds only the time of day. The call to `UpdateOwnerDetails` and the view-model assignments work around this, so it is easy to misread and easy to break when editing. The names should match what each value holds. The API must get exactly the same values as now, and the view model must store exactly the same values as now.

In the date-changed branch, where `EventDay.Date.Date.ToString(culture)` differs from `_ownerdetailvm.day`, `time` is set to an MM/dd/yyyy date followed by the "hh:mm:ss tt" time. `event_Date` is set to only the "hh:mm:ss tt" time. They go to `APIService.UpdateOwnerDetails` as `event_Date` then `time`, so the time-only string comes first and the full string second. On success, `_ownerdetailvm.day` gets `time` and `_ownerdetailvm.time` gets `event_Date`. Every use works only because the names are swapped at each site. The same pattern appears in another page that does this update.

I'll swap the names so that `event_Date` holds the full date-and-time string and `time` holds the time-only string. I'll change each use to match: the arguments become `time`, `event_Date`, and the view model gets `day = event_Date` and `time = time`. Each argument position and each property then gets the same string as today. This is a clarity change, not a change in behavior. I prefer it to leaving the names alone with a comment, because a misleading name next to a correct-looking call is how a real swap slips in later. The argument order probably matches `UpdateOwnerDetails` taking a time then a date, but I still need to check its signature. The other page with the same code should get the same rename so the two stay consistent.

There are no new edge cases. Formatting still uses `culture`, and the time still goes through `Convert.ToDateTime(EventTime.Time.ToString())`. A test should confirm that, for a chosen date and time, `UpdateOwnerDetails` gets the time-only string in the earlier slot and the full string in the later one. It should also confirm that `_ownerdetailvm.day` and `_ownerdetailvm.time` end up with the same values as before.